Saving check-in state rows and cleaning up stale ones is unreliable against the database driver. The Kind value is handed over as a boxed enum, which the driver probably no longer accepts for a small-integer column, so writes can fail. Separately, the per-kind cleanup that removes check-in rows whose device no longer exists deletes nothing at all once the device table holds a row with a null serial, such as an unknown gateway. Both writes and cleanup should work as intended.

Right now, when a CheckInState row fills its parameters, Kind goes in as `(object)Kind`, which is the enum boxed as itself. The parameter expects a small integer, and the driver probably refuses or mis-maps a CLR enum there instead of converting it. I want to pass the number explicitly by casting to short, and keep the null case as DBNull. Kind is NOT NULL in the table, so a null still cannot be stored, and that stays as it is. The same boxed-enum pattern exists in the exception, gateway and audit rows, so those need the same explicit casts, to short or int depending on the declared parameter type.

The cleanup commands are built from a format string, one per value of CheckInState.Kinds. Each deletes rows of that kind whose id is NOT IN a subquery over the table named after the kind. In SQL, if that subquery returns even one NULL, `x NOT IN (...)` is never true, so nothing is deleted. The gateway row writes serial 0 as null, and its UNIQUE constraint allows many nulls, so that case is realistic. I could rewrite the query as NOT EXISTS with a correlated subquery. However, adding `WHERE {4} IS NOT NULL` inside the subquery is the smallest change, keeps the one shared format, and fixes the NULL behaviour. I also update the example comment to match.

A test should insert a check-in row of every kind and read each back. It should also put a null-serial row in the associated table next to an orphaned check-in row, then run the cleanup and confirm the orphan is gone while matched rows remain.